Two tests of the item properties window each copy the same code to read the window's lines. Each reaches into the window's line holder and turns every line into a "name=value" string before comparing it with what is expected. That copying is noise. It makes the next test of this window more tedious to write, and the two copies can drift apart. The tests should read that list through one shared piece of code while checking exactly what they check today.

Today ThePropertiesWindowListsTheItemsStats and the Bat weapon test each build the same expression inline. It fetches the private "lineHolder" list of ItemPropertiesLine from the ItemProperties window through Get. It then projects each line to its "text" Text's text, an equals sign, and its "count" Text's text. The result is compared with an expected array such as "heal=50", "radiation=10", "time=2", or "damage=30", "comfort=0.9" for the Bat. Nothing is wrong with the behaviour; the problem is only the duplication.

I'll lift the projection into a small static helper in the test class. It takes the window and returns the IEnumerable of strings, and both assertions call it directly. That keeps the lazy Select exactly as before, so Assert.Equal still enumerates it the same way. A local lambda in each test would only keep the duplication. A shared helper with a short comment saying it yields each line as name=value reads better. The setup code for these tests is doing the same tidying, turning a repeated local text lambda into one static LocalizedText method. So a static method fits the surrounding style.

The Bat test keeps its "no calibre line" comment beside the assertion, since that is the point of that test. No test expectations change. The right check is that both tests still pass with the same expected arrays, which pins down that the helper yields lines in holder order, in the same format.